When customers are merged or duplicate customers are removed, projects stay attached to the old account code and are orphaned. Every project that belongs to the old code should move to the new one, so a customer's project history follows the merged account.

Right now the project functions can read project batches and replace the held list through setProjects. Nothing moves projects when a customer's account code changes. The customer side is gaining the duplicate-removal and merge work: a new_ACCOUNT_REF, grouping of duplicates, and tests that treat RemoveDuplicateCustomers and MergeCustomers as code jobs that stop at the accounts session. Once those operations rewrite a customer's code, any project whose ACCOUNT_REF still holds the old code points at an account that is gone.

I'll add a shared helper that takes the old and new codes. Rather than walking projectRecords in memory, it goes through SageDataSync.LoadRecords with the same project table lookup that ReadBatch uses. It keys on ACCOUNT_REF equal to the old code, uses MessageKind.Multiple because a customer can have many projects, and passes a single ChangeLogEntry from old to new. That keeps the change in the accounts data and not only in the cached list. The cached project list will probably need a reload afterwards, and I still need to check how a customer with no projects is handled. The merge and removal flows will call this helper for each code they change.